TrashcanCreator has leftover clutter that slows down anyone reading it. In Start, the current level data goes into a temporary local before being stored in the field. When collecting ParkArea children, the component lookup sits in a variable named go, as if it were a GameObject. LoadLevelTrashcanCreator casts an already-cast GameObject a second time. The code should read cleanly, with behaviour left exactly as it is.

Today Start fetches the level data with Main.Sington().GetNowLevelData(Main.Sington().GetUserData().nowlevel), puts it in a local levelData, and then copies that into currentLevelData. The local does nothing. The child scan checks each name for "ParkArea", calls GetComponent<ParkArea>, null-checks the result, and adds it to trashFactoryTargetParkArea. The variable holding that result is called go, which misleads the reader about its type. LoadLevelTrashcanCreator casts the Resources.Load result to GameObject, then casts that same GameObject again into levelMapBin before calling GetComponent<TrashcanCreator>().

I will assign the call straight to currentLevelData, rename go to parkArea, and return from the first cast. I am not reworking the loop or the null checks, because the goal is cleaner code with the same behaviour. One edge case: if Resources.Load finds nothing, the load still yields null and GetComponent still throws as before. I am not changing that here. A matching cleanup in TrashRandom drops a needless .gameObject on an instantiated GameObject. Nothing public changes, so no callers are affected. A test can check that level loading still returns the same TrashcanCreator and that the park areas are still collected.